The employee selection grid control loses track of its data once the grid is bound to a DataView, which ReloadData does. After a reload, the property that returns the selected employee table comes back empty, and SelectEmployees does nothing. When employees are reselected with a column filter active, the wrong rows can be highlighted and focused, because rows hidden by the filter are not accounted for. Callers need the table to be returned and the requested employees to be selected correctly, whether the grid holds a DataTable or a DataView and whether or not a filter is applied.

Two places read gridEmployee.DataSource with an "as DataTable" cast: the getter that caches into _selectEmployeeData, and SelectEmployees, which assigns _employeeData. Once ReloadData binds a DataView, both casts yield null. The getter then overwrites whatever was cached with null, and SelectEmployees takes its early return. I will look through the view: if the source is a DataView I take its Table, otherwise I fall back to the DataTable cast. In the getter I only replace the cached value when a table is actually found, so a value set earlier is no longer wiped out when the grid holds neither type.

The reselect loop has a separate problem. It walks _employeeData.Rows and passes the table index j to gridView.SelectRow and FocusedRowHandle, as if it were a grid row handle. The existing code clears sorting before the loop and puts it back afterwards so that the two orders line up, but a column filter still hides rows, and then table indices and visible handles no longer match. I could also clear filters temporarily, but that would mean more state to save and restore. Instead I will loop j from 0 up to gridView.DataRowCount and compare EM_ID on gridView.GetDataRow(j). That way each handle refers to the row it was read from, and filtered-out rows are skipped automatically. GetDataRow can return null, so I guard against that before reading EM_ID.

A test should cover three things. First, SelectEmployees should select the matching rows after a DataView has been bound. Second, with a column filter active, the selected and focused handles should carry the requested EM_IDs. Third, the property should return the underlying table when the grid holds a DataView, and keep its previously set value when the grid source is neither a DataTable nor a DataView.